Level settings for the mini-games don't load correctly on devices whose locale uses a comma as the decimal separator. The level data stores fractional values with a dot, such as "0.35" for LevelDown or a reaction time like MinReactTime. On a comma-decimal locale, float.Parse reads those strings with the device's culture, so they can be misread or can throw partway through loading. Star thresholds, target scores and reaction-time bonuses then come out wrong. Decimal level values should read the same on every device, whatever the player's regional settings.

In the most-color game, LoadLevelSettingData pulls each value out of levelSetting by level and key. It parses LevelDown, LevelUp, Excellent, MinReactTime, MaxReactTime and ReactGap with the plain float.Parse overload, which uses the thread's current culture. Under a comma-decimal culture, "0.35" is not read as 0.35. The dot can be taken as a group separator, which gives a very different number, or the parse can throw. If it throws, the fields assigned earlier stay set and the later ones don't. The star thresholds feed Mathf.FloorToInt(fraction × maxScore), and _twoStarScore becomes the target score through SetTargetScore, so a misread corrupts scoring directly.

The data format is fixed with dot decimals, so I want to pin parsing to CultureInfo.InvariantCulture at each float.Parse call. Setting CurrentCulture globally at startup would also fix it, but it changes formatting everywhere else in the app and depends on initialization order. A shared helper is possible, but passing the provider inline keeps the change local and easy to read. The int.Parse calls for BaseScore, ReactGapBonus, CorrectToLevelUp and MaxComboCount have no decimals, so I'll leave them as they are. Plain integer strings don't depend on the decimal separator. The file needs a System.Globalization using.

The same pattern shows up in other game loaders, such as the embroidery, drop-card and Mondrian-mansion ones. Those should get the same treatment. Where their comments warn that parsing follows the current culture, the comments need to change to say decimals are read with a dot. The remaining loaders still need a look for any stray float.Parse. A test should set CurrentCulture to something like de-DE, load a level with LevelDown "0.35" and maxScore 1000, and check that _oneStarScore is 350. It should also confirm that the reaction-time fields match their dotted values exactly.